The Excel add-in's document factory doesn't start or stop tracking workbooks by itself. Workbooks already open when the add-in loads get no wrapper or task panes. Enabling the factory should pick those up and follow later opens, creations, closes and window switches. Disabling it should stop all of that and clean up.

The Excel factory already has handlers such as OnWindowActivated, which logs errors rather than rethrowing so nothing raises back into Excel, and it gets wrappers from CreateWorkbookWrapper. What it lacks is overrides of the base class's Enable/Disable pair that wire these to Application. The PowerPoint, Word and Outlook factories are getting the same pair, so Excel should follow that pattern rather than have its callers subscribe to events. In Enable I first walk Application.Workbooks and Add a wrapper for each. Then I subscribe WorkbookOpen, NewWorkbook, WorkbookBeforeClose and WindowActivate. Unlike the PowerPoint factory, Excel's subscribes a before-close event, so closing needs its own handler.

Disable unsubscribes the same four events and then calls CloseAndDisposeDocuments, so no wrapper or pane outlives the add-in. Probably Enable shouldn't be called twice, or already-tracked workbooks would be added again; the base Add may or may not guard against duplicates, which still needs a look. A test should pin down three things. A workbook open before Enable gets a wrapper. Closing a workbook drops its wrapper. After Disable, opening a workbook no longer adds anything.